Two local variables in the demo descaling countdown and the active-state update have misleading names. `x` says nothing about holding the remaining descaling minutes, and `secondsSinceInit` suggests a count of seconds when it holds a whole time span. The names should describe what the values are, so readers do not misread the timing logic. Behaviour must stay exactly the same.

In the descaling countdown, the code subtracts the whole minutes elapsed from DEMO_DESCALING_DURATION_IN_MINUTES. It stores the result in `x`. If `x` is positive, it writes that value to mSystemParams.DescalingDurationInMinutes and returns. The name hides that this is the remaining duration, so I rename it to `remainingMinutes`. In updateActiveState, `secondsSinceInit` is the difference between DateTime.Now and rawDeviceStateCreationTime, which is a TimeSpan and not a number of seconds. The comment beside it already warns that `.Seconds` is only the 0–59 component. A name that says "seconds" makes that warning easier to overlook, so `timeSinceInit` fits better.

This is a rename only. The arithmetic, the `> 0` check, the `.Seconds > DELAY_TO_USER_SITTING_SECONDS` comparison and the comments all stay as they are. Whether that comparison should use the total elapsed time is a separate question that still needs a look. Both variables are locals, so nothing outside these methods needs to change. Existing tests should pass unchanged. A useful test would pin the remaining-minutes value after a known elapsed time, for example 35 after 25 minutes, as the comment describes.